Quest elements in the quest list show wrong reward and completion visuals once they are refreshed or reused from the pool. Each refresh adds another copy of the reward icon, so the icons pile up. A quest without a reward can still show the reward area left over from an earlier quest. The "finish" marker for zero-currency quests stays visible after it no longer applies. Each refresh should show exactly the current quest's state.

Right now, when `UpdateElement` finds a `Reward`, it clones `uiProduct.gameObject` under `rewardRect` and never removes the earlier clone, so each refresh stacks one more icon. The branch only ever calls `rewardObj.SetActive(true)`. When `Reward` is null (the quest has no reward, or no match in `rewards`), nothing hides `rewardObj`. On a pooled element that was last used for a rewarded quest, the old reward stays on screen. The `_currencys.Count == 0` check in the status switch has the same one-way problem: it turns `goFinishZeroQuest` on and never turns it off.

I keep a reference to the icon I instantiate and destroy it before making a new one. I could clear every child of `rewardRect` instead, but that layout object might hold children the prefab designers placed there. I add an else branch that deactivates `rewardObj`, with a null guard, and another that deactivates `goFinishZeroQuest`. One caveat: `Destroy` is deferred to the end of the frame, so for a moment both icons exist. That is fine visually. A test should update one element twice with a rewarded quest and check that `rewardRect` gains only one icon. It should then update with an unrewarded quest and check that `rewardObj` is inactive, and toggle the currency count to check that `goFinishZeroQuest` follows it.